The interop interface declarations in the ATCenterProxy.interop namespace spell out the full namespace on types that are already in the same namespace, such as MTPA_SOrder3, ITC_OrderItemEx, ITC_ATM_Level and CmdBase. That makes the declarations noisy and inconsistent. They should read with short type names, with no change in behavior.

In this interface, PotentialOrder is typed as ATCenterProxy.interop.MTPA_SOrder3 and RealOrder as ATCenterProxy.interop.ITC_OrderItemEx. The declarations sit inside namespace ATCenterProxy.interop, so the prefix adds nothing. Other members, such as HaveContent, and parameters like ETM_Commands in CreateCommand already use plain names. I'm dropping the prefix so the type names match. The DispId values, the MethodImpl(InternalCall) attributes and the MarshalAs(UnmanagedType.Interface) return marshaling all stay exactly as they are, so the COM contract is unchanged.

The same cleanup belongs in the sibling interop files: ProfitTargetLevel and StopLossLevel, ITC_ATM_Level's Offset and Action, and CreateCommand's CmdBase return type. The one risk is a name collision. If a type with the same short name is in scope from a using directive, resolution still picks the type in ATCenterProxy.interop, because members of the enclosing namespace are found before using directives. I still need to check that. Successful compilation is the real test, plus an interop smoke check that these properties still marshal.